The main form's menu items have designer-default names that say nothing about what they do. The File menu's "load backup list" entry is called oToolStripMenuItem. The Options toggle for traversing directories is toolStripMenuItem2. The top-level help menu is aboutToolStripMenuItem, and its About entry is aboutToolStripMenuItem1. Anyone reading the form code, or a UI test that looks controls up by name, has to guess which item is which. The items should carry names that describe their purpose, and menu behaviour should stay the same.

Right now the form declares its menu items with whatever names the designer handed out. The load-backup item under File is oToolStripMenuItem. The traverse option under Options is toolStripMenuItem2. The third top-level menu added to menuStrip1 is aboutToolStripMenuItem, and the real About command inside it is aboutToolStripMenuItem1. The tests look controls up by name through ui.Get<ToolStripMenuItem>(...), so they are tied to these meaningless strings.

I'll rename the fields and their instantiations in the form. The load item becomes loadBackupListToolStripMenuItem, sitting next to the existing saveBackupListToolStripMenuItem. The traverse option becomes traverseDirectoriesToolStripMenuItem. The top-level menu becomes helpToolStripMenuItem. The About command takes the freed name aboutToolStripMenuItem. That last one is the tricky edge: the name doesn't disappear, it moves to a different item. Every reference, including DropDownItems, the Name property strings, and any click handler wiring, has to be updated consistently. Otherwise an old reference would silently bind to the wrong item instead of failing to compile. Renaming fields only, without the Name strings the lookup probably relies on, would break the tests in a confusing way, so both need to move together.

In the tests, the lookups in the traverse test, the backup-load test (used twice) and AboutExit switch to the new names. The assertions themselves shouldn't change. Traverse still unchecks on PerformClick, loading still reports "2 files added.", and About still shows "DirectoryListDemo 2.0 : author@mail.example". Those are what pin down that the rename kept behaviour intact. I still need to check the rest of the form's initialisation for any leftover Name assignments or event subscriptions.